The Modbus error-code-to-message lookup is copied into each form: this form and Form1 each carry their own private copy. The copies can drift apart, and each new form would need yet another. The lookup should live in one place that every form shares, and the messages should stay exactly as they are.

This form has a private GetMsgByErrorCode that maps 0x01, 0x02, 0x03 and 0x05 to localized texts through LanguagePack (ids 661, 662, 663 and 660.1). Any other code gives an empty string. Form1 has the same mapping written with early returns. Both forms already derive from a shared base (Form1 from FrmBase, which probably also holds the serial polling helpers). So I'll put one copy there as a protected method and delete the per-form copies. Making it protected keeps it limited to the forms, and the existing callers don't change.

I have to keep the behavior exactly as it is. That means the same ids, the same fallback Chinese texts, and the empty string for codes not in the list, including 0x04. If someone added a message for 0x04 it would change what users see. This form's base class still needs a look to confirm it inherits the shared method. A test should check all four mapped codes plus one unmapped code, called from both forms.